On the dashboard, switching between live or catch-up channels sometimes leaves stale information on screen. The now/next programme images, names and plots from the previous channel stay visible until new EPG data arrives. A channel icon that finishes loading late can overwrite the header of a channel the user has since moved to. Movies with no usable duration also show an empty or outdated type line. The header should always reflect the currently selected item.

When a new live or catch-up stream is selected, the code stores lastLId or lastCId and clears the cached strings (nName, nPlot, nxName, nxPlot and their catch-up counterparts). It does not touch the visible UI. So nowImage and nextImage stay active, and nowName, nextName, nowPlot and nextPlot keep the old channel's text while the new info is fetched. I'll deactivate both images and blank those four labels in both branches, so the previous data can't pose as the new channel's. The icon download callback has a similar problem. It caches the sprite into contentList[index].iconsprite, which is fine, but then assigns chImage.sprite whenever the sprite is non-null. If the user has moved on, that paints the wrong icon. Adding a cancellation token or tracking a request id would also work. The header already shows chNum, though, so comparing chNum.text with content.num.ToString() is a cheap guard. It still lets the cache fill and only skips the assignment.

For movies, mType is only set inside the branch that formats a duration. Otherwise it probably keeps a stale or empty value. I'll add an else branch with releasedate and genre and no duration. A test should rapidly switch channels with a delayed icon load and check that the header icon matches the final channel. It should check that the now/next fields are blank until the data resolves, and that a movie without a usable duration still shows date and genre.